When docked, a player who opens the Shops panel, moves from a shop to the Bazaar and closes it with Cancel should still be able to use Explore to reach the port's stories and Interact to undock. Both must keep working after these panels close, without errors.

In the panel service there is a check on a pair of panel types, `type` and `typeTwo`. It sets `one` or `two` to false when a type is Traversal, Shop, Shipyard, Bazaar or Bank. Storylet is not in that set, so the storylet panel probably takes the other path when it is paired with the shop and bazaar panels. After going from a shop to the Bazaar and cancelling, Explore should open the storylet panel and Interact should undock, and I suspect that is where things break. The fix I lean toward is to add PanelType.Storylet to both conditions, because a special list for this one case would be harder to keep in step. Other files probably need matching changes, and I still need to check those.

The test should replay the real sequence: open ShopsBtn, open Chandlery, switch to Bazaar, press UICancel, then press Explore and check that "[A Dockside Wager]" is on screen. It should then open the shops again, go to the Bazaar, cancel, press Interact and check that IsDocked is false. Play.Errors must stay empty throughout.